Some commands, such as removing an IED, should never land on the undo stack. Today every command counts as undoable by default, so an undo can reach past such an action and break the earlier undo history. Commands should be undoable only when they explicitly say so.

The Command base class starts with m_IsUndoable set to true, so every command is undoable unless it opts out. That default is the wrong way round. Something like RemoveIed has no usable Undo, yet it still counts as undoable and probably gets pushed onto the stack. I'd rather flip the base default to false than remember to clear the flag in each command that can't be undone. Flipping it makes "undoable" something a command has to claim. The catch is that every command that really does undo has to set the flag itself, and that needs a careful look through the command classes.

The test helpers in this file are part of that. AddItem and the composite AddTwice both rely on undo, so each one sets m_IsUndoable in its constructor. I set it on the composite as well as on its child, because I'm not sure the composite's flag is worked out from its sub-commands. A new station test should pin down the user-visible rule. It runs RemoveSclItem, then RemoveIed, then calls Undo. That undo should restore the voltage level, which shows RemoveIed stayed off the stack and the earlier removal is still reachable.